The Go registration wizard view model no longer builds after the core code moved into the new `Code.*` namespaces. Old namespaces it imports are gone, some type names now resolve to more than one type, and the text type enum it passes to `Text.Get` has moved. It should compile against the new layout again. The wizard must behave exactly as before, including its step-progress text.

The wizard still imports `MeltaVo.Core.IoC`, `MeltaVo.Core.Code.ViewModels.BottomBar` and `MeltaVo.Core.Code.Common.Exceptions`. The IoC helpers it relies on now come from MvvmCross, so I import `MvvmCross.IoC` and drop the other two. I still need to confirm that nothing in the rest of the file uses the bottom-bar or exception types.

`ValidateAvailabilityStatus` and `UserRole` probably now exist in more than one imported namespace, for example under `MeltaVo.Core.Model.*` as well as under `Code.*`. Rather than dropping whole usings the file still needs, I pin each name with an alias. `ValidateAvailabilityStatus` points to `MeltaVo.Core.Code.Go.Common` and `UserRole` to `MeltaVo.Core.Code.Common.Models`, so every other reference in the file stays untouched.

The step-progress helper passes `Text.TextType.Default`. In the new layout `TextType` sits in the `MeltaVo.Core.Code.Common.Services.Text` namespace; the new onboarding view models use it as plain `TextType`. It is no longer nested in the `Text` class. Importing that namespace here would probably make `Text` ambiguous, so I qualify only that one argument as `Code.Common.Services.Text.TextType.Default`. `Text.Get` keeps its key and arguments.

The behaviour to pin in a test is unchanged. Index 0 with six sub view models formats 1 and 6, and while `_subViewModels` is null the total is 0. The availability and role checks should also still pick the same enum values.